In the method that applies a network adapter's switch port feature settings (offload, security, bandwidth, VLAN), the shared out flag from GetSwitchFeatureSettingsObject is named as though it means the settings already exist. It seems to mean the opposite: the object was freshly created. Because of that, the VLAN branch reads as "delete the settings when they don't exist", which looks like a bug and confuses review. I want the flag named for what it actually holds, so each call reads correctly. Behaviour must not change.

Today the method declares one bool, existingFeatureSettings, and reuses it for each of the four GetSwitchFeatureSettingsObject calls. A comment notes that each call overwrites it. After each call the value goes straight into SetFeatureSettings. In the VLAN block there is one more use: when the VLAN id is zero, the code calls DeleteFeatureSettings only under the condition !existingFeatureSettings. Read literally, that deletes settings only when they do not exist, which makes no sense. So either the logic is inverted or the name is. I believe the name is wrong. The flag is probably set true when the lookup finds nothing and builds a new settings object, and SetFeatureSettings probably uses it to choose between adding and modifying. That makes "not new, so delete it" the intended meaning.

The two ways to fix this are flipping the logic to match the name, or renaming to match the logic. Flipping would mean negating the value at the out site or at every use, and it would change what reaches SetFeatureSettings unless I also inverted that method's parameter. That is a real behaviour change hiding inside a naming fix. Renaming the local to isNewFeatureSettings keeps every value and condition exactly as it is. Then the VLAN condition reads as "not new", and the argument passed to SetFeatureSettings describes itself. The rename should cover the declaration, all four out arguments, all four SetFeatureSettings arguments, and the VLAN delete condition, so no use keeps the old name.

Before settling, I still need to confirm in GetSwitchFeatureSettingsObject that the out value really is true when a new instance is spawned. I also need to check in SetFeatureSettings that its parameter is treated that way. If either one actually treats it as "exists", the rename would make things worse, not better. The out parameter and the SetFeatureSettings parameter probably carry the same misleading name, so renaming them in step keeps the meaning consistent across the call boundary. Any other callers of those helpers elsewhere in the project also need a look so they stay coherent.

A few edge cases matter here. The comments saying offload and security abort on a null object, while bandwidth and VLAN dereference without a check, are untouched, and so is the guard itself. For the VLAN path with id zero and a freshly created object, nothing is deleted, which is correct because there is nothing on the system to remove. For an existing object, the delete goes ahead. The rename leaves both outcomes as they are.

A test should pin the behaviour rather than the names. With a VLAN id of zero and pre-existing VLAN settings, DeleteFeatureSettings should be invoked. With a VLAN id of zero and no prior settings, it should not be. With a positive VLAN id, SetFeatureSettings should receive a flag that leads to adding new settings when none existed and modifying them otherwise.